The "Goto Endnote" item in the right-click menu on an endnote reference should take the user to the matching endnote. Today the target is looked up from the paragraph bookmark of the emphasis node, so it may not identify the endnote itself. The item should jump to the endnote that belongs to the clicked reference.

At present, when the context menu is built for an XpressEndnoteEmphasis, the key code is taken from Bookmarks.getParaKeyCode on endnoteEmphasis.Node. That key code is captured by the delegate, and the delegate later calls XpressEndnoteMgr.GotoEndnote on the current document. The key code therefore describes the paragraph around the emphasis node, not the endnote. If GotoEndnote expects the endnote's own key, it can land on the wrong note or none. Probably the endnote manager is the right owner of this mapping, so I resolve the key there with GetEndnoteKeyCode, using the emphasis's BookmarkName and EmphasisDef. I need to confirm that method exists with that signature.

The lookup still runs when the menu is built, and the delegate still fetches the current document only on click, so the timing stays the same. Resolving the key through the manager needs the XpressNotes namespace imported. I should confirm what GetEndnoteKeyCode returns when no endnote matches and how GotoEndnote treats that value. A test should right-click an endnote reference inside a paragraph that holds several endnotes and check that the cursor lands on the endnote that was clicked.